The UV setup for block faces in BlockBehavior is hard to read. It computes four texture-coordinate corners, but the variables have cryptic names like x, y, x2_ and y4_. The texture lookup index is called enumIndex, which says nothing about what it indexes. Anyone touching face texturing, such as the height scaling on side faces, has to trace each variable to learn which corner it is. The code should be renamed so that the texture index and each UV corner say what they are. Behaviour and output must stay exactly the same.

The face-building code parses a BlockTexture enum value from the block type and face name, then uses it to index into World.gameInstance.textureAtlasUvs to get a Rect. From that rect it derives four corner coordinates with a border, which is currently zero because of the multiply by 0f. For BlockFace.Side it overrides the second and third corners' y so the texture is scaled by Block.GetBlockHeight. It then pushes four Vector2s onto uvs in a fixed order. The naming is the problem. The first corner is plain x and y while the others have trailing underscores. They look like screen or world positions, not UV coordinates, and that is confusing in a method that probably also builds vertex positions.

I'll rename the parsed value to textureIndex, since it is an index into the texture atlas UV table. The corners become uvX1/uvY1 through uvX4/uvY4, numbered to match the order they are added to uvs. I considered names like bottomLeft and topRight, but the side-face override and the winding that depends on the vertex order make positional words risky to get wrong. Numbered names tied to insertion order say what the code actually does without claiming a geometric meaning I haven't checked.

This is purely a rename within one method, so every use must be updated together. That covers the enum lookup, the rect indexing, the eight coordinate declarations, the chained assignment in the Side branch, and the four uvs.Add calls. The arithmetic, the border factor, the Side condition and the add order must stay byte-for-byte the same. I'll also make sure none of the new names shadow something already in scope in the surrounding method. The later double-sided section after this block probably doesn't refer to these locals, but I'll check that it compiles.

A test, if one exists for mesh generation, should pin down that the uvs list for a given block type and face matches what it was before. That should include a Side face of a block whose height is not 1, so the scaled uvY2 and uvY3 values are covered.